In the button touch processor, the local that holds the raycast bit mask is named `layer`, which reads like a layer index. The same naming shows up in the HUD and slider processors. The name should say the value is a mask, so nobody passes it where an index belongs or the reverse.

Right now `layer` holds `1 << LayerMask.NameToLayer(layerName)`. That value is not a layer number. It is a bitmask with one bit set, and it goes straight into `Physics.Raycast` as the mask argument. Calling it `layer` invites confusion with the index that `NameToLayer` returns. Someone could later compare it against `gameObject.layer`, or shift it again. Renaming it to `layerMask` matches the parameter it feeds and makes the intent plain. Nothing changes in behaviour: the same ray, hit, distance and mask go to the raycast, and the exit and finger-removal path is untouched.

I'm doing the rename rather than inlining the expression into the call. The named local keeps the raycast line readable. HudTouchProcessor and ButtonSliderTouchProcessor use the same pattern, so they get the same rename to keep the three processors consistent. This is a local name only, so no callers are affected and there is no new behaviour for a test to pin down. Compiling is the only check needed.